The input list loader still sets the webcam state through the old English property name. The input object now exposes that state under an Italian name, matching the rest of the project. The loader must fill the renamed property so each input's webcam state loads again.

When the input list loads a row, the loop over indices 0 and 1 reads columns CC_WebCam1_State and CC_WebCam2_State into WebCamState(i). The other webcam fields (Device, ImageUri, Rate) come from their columns in the same loop. The state property on the input object is now WebCamStato, in line with the other Italian-named members such as AllarmeColore in cConfTrend. So the assignment points at a name the object no longer has. I change only the member name. The column names and the i + 1 suffix mapping stay as they are, because the database schema does not change.

Other code probably still uses WebCamState, such as the save path that fills parameters from it and the advanced settings form that edits both webcams. I still need to search the project for it. A test should load a row with different values in the two state columns and check that each lands in the right index of WebCamStato.